In the mouse-move handler, the check that decides whether a note redraw is needed lists the note tools in an awkward order: delete before edit, with drag last. I'd like edit listed first, then delete, then drag, so the condition is easier to scan. Map and note behaviour must not change.

Right now, after the status text with the formatted y coordinate is written, `redraw` starts as false. The handler then checks whether `multiMap1.MapTool` is DELETENOTE or EDITNOTE, or DRAGNOTE with a button other than the left one. If so, it goes on to look at `myNotesShowNotes < 2`. The logic is correct. Only the order of the first two comparisons reads oddly.

The fix is to swap the DELETENOTE and EDITNOTE comparisons and leave the DRAGNOTE clause, with its `e.Button != MouseButtons.Left` guard, exactly as it is. Each operand is an equality test on the same property. Reading `MapTool` probably has no side effects, so swapping the operands of `||` does not change the result, and short-circuiting only alters which comparison is tested first. I am not touching the parentheses around the drag clause, although `&&` binding tighter than `||` would already keep its button guard from applying to the other tools. No other code needs to change. A test only has to confirm that each of the three tools, and the left versus non-left button case for drag, still gives the same redraw decision as before.